The spawner script that builds rows of cubes is hard to read. A position field is misspelled ("widht"), the random pick is held in a vague field called `ran`, and the spawn loop keeps an unused clone reference plus a cast and property access that add nothing. I want the names and the loop cleaned up so the code is easier to maintain, while rows still spawn exactly as they do now: the same positions, the same cubes and the same bomb limit per row.

For each slot in a row, the spawner draws a random index into `cubes` and stores it in `ran`. While `bombsInRow` is below `maxBombsInRow`, the draw covers the whole array. After that it uses `cubes.Length - 1` as the exclusive upper bound, so the last entry, which counts as a bomb, can no longer be chosen. Picked objects go into `currentRow`. Each one is then instantiated at `(widhtPos, heightPos)`, and `widhtPos` goes up by one per cube. After each row, `widhtPos` resets to -2 and `heightPos` drops by one. None of this logic is wrong. The trouble is the misspelled `widhtPos`, the opaque `ran`, an unused `cloneObject` local with an `as GameObject` cast, and `.gameObject` on an element that is probably already a `GameObject`.

I am limiting this to renames and removing dead parts, so behaviour stays identical. I am not reworking the bomb-capping logic or the position bookkeeping. `widthPos` has to change in the declaration, the position vector, the loop increment and the per-row reset together, or the code won't compile. `randomIndex` replaces `ran` in the draw, in the bomb check against `cubes.Length - 1`, and in the indexing. Dropping `.gameObject` only compiles if the element type of `cubes` is `GameObject`. I need to confirm that declaration, and if it turns out to be a component type, I'll keep the access. Calling `Instantiate` without keeping its result is fine, because the clone was never used.

A check should confirm that, with a fixed random seed, the spawned positions and cube choices match the current behaviour. It should also confirm that no row ever holds more than `maxBombsInRow` bombs.